The text editor panel does not plug into the shared panel base the way other panels, such as the Gantt panel, now do. Its inner ruler editor is never handed to the base as the panel's data control, so behaviour the base applies through that control probably misses this panel. Its declarations also still claim to hide base members that the base apparently no longer provides. The panel should behave like its siblings and build cleanly.

Right now the constructor calls InitializeComponent and goes straight on to replacing the dialogs. It never sets DataControl, though the new Gantt panel sets DataControl to its view right after InitializeComponent. I will assign textEditorRuler1 at the same point, before the dialog replacement, so anything in the base that relies on DataControl finds the control during the rest of construction. I pick the ruler and not the inner textEditor1 because the ruler is the outer editing control. I need to check that the base accepts that type. set_name and set_focus still deliberately act on textEditor1.

set_name, set_focus and the static C_ControlList dictionary are declared with new. As far as I can tell, the base class no longer has members with those names, so the modifier now hides nothing and only produces compiler warnings. I will drop new from all three and delete the doc-comment sentence on OnHandleDestroyed that says C_ControlList hides the base member. The dictionary stays this class's own and is still shared by all instances. A test should check that DataControl is the ruler once the panel is constructed, and that destroying the handle removes only this panel's entry from C_ControlList.